The rail tests leak state and do setup twice. Placing a test rail sets the player's static rotation setting (and may change the diagonal flag through rail selection) without ever restoring it, so later tests or the builder start from whatever the last placed rail used. The build-cost test also starts play twice. Placing a test rail should leave the player's settings as they were, and the cost test should start play only once.

PlaceRail writes GameManager.rotation from the angle so that gm.selectRail picks the matching prefab. Nothing resets it afterwards, and GameManager.diagonal may change through selectRail too, which probably needs a look. Both are static, so they carry into later tests and into any builder code that reads them. I will save the pair before the write and put it back right after selectRail. gm.selectedPrefab has already been chosen by then, so the restore does not change the piece that gets instantiated. Wrapping the call in try/finally is not worth it here, because a throwing test fails anyway.

Network runs Play and then builds the stations and rails. The cost test calls Play itself, records GameManager.money, and then calls Network, so Play runs a second time after the balance is recorded and might reset money or the world. I will split the building part out into Line, keep Network as Play followed by Line for the other callers, and have the cost test call Line directly. That test still checks the money spent, the SingleRail clone names, and that stationA gets the home city. A further test could check that rotation and diagonal are unchanged after PlaceRail.